The generated Oracle AST node for 'OraClusterIndexClause' does not compile cleanly. It tags fields with a coverage-exclusion attribute that is not allowed on fields, and it imports namespaces it never uses. I want the file to build without errors or noise so the Ora SQL AST project compiles again, with its behaviour unchanged.

The node currently marks the private static `factory` field and the `uniqueKey` const with `[ExcludeFromCodeCoverage]`. That attribute is only valid on members such as classes, structs, constructors, methods, properties and events, not on fields, so the compiler rejects both. I will drop the attribute from those two fields only. The members around them, such as the one right after `factory`, keep their exclusion, so coverage reporting stays as it is. I will not try to move the fields into properties just to keep the attribute. They are plain storage, and there is nothing on them to measure.

The header also pulls in `Zenletia.Common.Encodings`, `Zenletia.Common.EncodedText`, `Miberia.Ora.Sql.Emit`, `Miberia.AnsiSql.Emit` and `SelveDor.Emit`. Nothing in this file appears to use them, and some probably don't resolve at all. I will remove them and check that every identifier in the file still binds. `OraEmit` in particular needs a look, since the sibling `OraCompressAdvanced` node still calls `OraEmit.Instance` after the same imports go. The Builder partial for this class and the other generated nodes need the same cleanup. The real test is that the project builds and the existing serialization and factory tests for this node still pass.